When a shipment goes to another city, the charge tier (local, same zone or different zone) comes out wrong. The zone is found from the origin city, so the destination never counts as being in a different zone, and those shipments get same-zone rates. This affects the general rate path, the Planet and DravoLio vendor path, and the CallCourier path. The tier should use the destination city's zone so that cross-zone shipments get the different-zone charge.

Each rate branch first checks for a local shipment: is comFunction.d_city_id equal to the city picked in cmb_City? If not, it compares a looked-up zone with comFunction.zone to choose same-zone or different-zone. Right now that zone is fetched from listZones by comFunction.d_city_id, which is the origin city. Since comFunction.zone is probably the origin's zone too, the comparison almost always matches. The different-zone charge is then practically unreachable. The comment above the first lookup says the same thing: the zone is looked up by the origin city id.

The fix is to key the lookup on the destination, Convert.ToInt32(cmb_City.SelectedValue). That is the same value the local check already uses, so I reuse it rather than add another source for the destination. The lookup also reads Cty_Id and Zone. I'll switch it to City_Id and Color_Zone, which I expect are the zone entries' actual fields, but I still need to check that type. The same lookup appears in three places: the general branch, the Planet/DravoLio branch and the CallCourier branch. All three change the same way, and the comment changes to say "destination city id".

On edge cases, if the destination city has no entry in listZones, selectedZone comes back null. That will most likely not equal comFunction.zone, so the code falls into the different-zone tier, which seems acceptable. A null SelectedValue would already throw in the local check's ToString(), so I'm not adding a new failure. Tests should cover three cases, all from the same origin: a destination in the origin city gives the local rate, a destination in the same zone gives the same-zone rate, and a destination in another zone gives the different-zone rate. Each case should run for the general, Planet/DravoLio and CallCourier paths.